The MySQL column reader fetches COLUMN_TYPE from INFORMATION_SCHEMA.COLUMNS, but nothing ever reads it. The extra field makes the positional mapping harder to follow: a reader has to notice that one slot is skipped before size, precision and the rest. I want the query to fetch only the fields the documenter uses. Every column property should still come out exactly as today: size, precision, scale, nullability, primary key, identity and parsed comments. This keeps the schema reader easy to maintain without changing what ends up in the generated documentation.

Today `FindColumns` selects eleven fields: COLUMN_NAME, COLUMN_DEFAULT, IS_NULLABLE, DATA_TYPE, COLUMN_TYPE, CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, NUMERIC_SCALE, COLUMN_KEY, EXTRA and COLUMN_COMMENT. It then reads the object[] rows by position. `NativeType` comes from DATA_TYPE at index 3, and the mapping resumes at index 5 for Size. So COLUMN_TYPE at index 4 is fetched and silently skipped. The current mapping is consistent, but the unused slot is a trap: anyone editing the list has to account for a gap that serves nothing.

I drop COLUMN_TYPE from the SELECT and shift every later index down by one. Size then comes from 4, Precision from 5 and Scale from 6. The PrimaryKey check on "PRI" reads 7, the "auto_increment" test on EXTRA reads 8, and `ParseComments` gets 9. I could keep the field and leave the indices alone. That leaves dead data in the query. Switching to name-based access would mean changing the `Query` helper, which returns positional arrays and is probably used elsewhere, so that is more than this needs. The null guards on size, precision and scale stay as they are. Whether `Query` turns DBNull into null still needs a look, since those guards depend on it.

Off-by-one mistakes are the real risk here, so a test should read a table with a mix of column types. It should include a varchar with a length, a decimal with precision and scale, an auto-increment primary key, a nullable column and a column with a comment. Then it should check each `DatabaseColumn` property against the expected values, and confirm that non-key, non-identity columns are not flagged.